In GetTargetFolder, the local variable is called platformPF, but it holds the TARGETFOLDER value read from the bootstrapper engine. That name misleads anyone reading or extending the method. The variable should be renamed to match what it holds, and the method's behaviour should stay exactly the same.

GetTargetFolder checks whether the engine's StringVariables contains "TARGETFOLDER". If it does, the method reads that value and passes it through Engine.FormatString. If the result is null or whitespace, it falls back to Environment.GetFolderPath for SpecialFolder.ProgramFiles; otherwise it returns the formatted value. The local holding that value is named platformPF, which suggests a platform-specific Program Files path. That is only the fallback, and the local never holds it, because the fallback is returned directly. The name is misleading, and GetInstallFolder sits right below, so confusion between these helpers is easy.

I will rename the local to targetFolder everywhere inside the method. The control flow, the null/whitespace check and the fallback stay as they are. The local is private to the method, so nothing else needs to change. A test could check that a set TARGETFOLDER comes back formatted, and that a missing or blank one returns the ProgramFiles path. Those checks would pass both before and after the rename.